In the wait-step editor, changing the message's font or colours alters the step straight away, even when the user then presses Cancel. Cancel should discard those edits, just as it does for the other fields, so font and colour changes only take effect on Save.

When the view model loads a wait entry, it copies WaitMessage, CloseDoor and OperatorAssist by value. It assigns FontSettings directly, though, so the view model holds the entry's own SerializableFontSettings instance. Any binding that edits a colour hex, the font family, the size, or the italic or bold flags mutates the live entry. Cancel therefore has nothing to undo. The existing comment even records this behaviour.

I will give the editor its own SerializableFontSettings, populated field by field from the entry: BackgroundColorHex, TextColorHex, FontFamilyName, FontSize, Italic and Bold. I am not going to snapshot the values and restore them on Cancel, because that needs a cancel hook and can leak edits if the dialog closes some other way. The save path still needs a look. It probably has to assign this copy, or copy its values, back to the entry, otherwise Save would lose the edits. If waitEntry.FontSettings can be null, this would throw, so I should check that. A test should edit the font and then cancel, confirming the entry is unchanged, and then edit and save, confirming the entry reflects every property.